Requests that go through ApiResponseParser.ExecuteWithRetry, such as the two games-list posts here, do not really retry. When the first attempt fails, the later attempts send nothing new. Each retry should issue a fresh POST so that brief network failures can recover.

Right now each caller builds the call with ApiResponseParser.Client.PostAsync(...) and passes the result straight into ExecuteWithRetry, along with a count of 4. That means the request has already started before the helper gets it, and the helper only holds a single Task. Awaiting that same Task again just returns the same fault or the same response, so the retry loop probably never reaches the server a second time. The fix is for the helper to take a delegate that returns the Task. Each attempt can then call it and start a new PostAsync. Wrapping the existing expression in a lambda keeps the URL, the AccessToken and the formContent exactly as they are at every call site, including these two in the games requests.

Because the signature changes, every caller across the Requests code has to switch to the lambda form together, or the build breaks. One edge case is that the same formContent instance gets sent again on each attempt. I need to check whether the HttpClient in use disposes request content after sending. A test should use a handler that fails the first few sends and then succeeds. It should assert that the handler sees one send per attempt, up to the limit, and that the successful response is returned.